The toolbar command reader carries redundant casts: comparisons of the 16-bit tag against 0xfff and the cast of `ReadString()`'s result to string. They add noise and trigger redundant-cast warnings. Remove the clutter without changing how any stream is parsed.

The reader pulls each tag with `brIn.ReadInt16()` into a short, `iType`. It stops at 0xfff, and in the 0xa0d shortcut block it loops until it meets 0xfff again. Every one of these checks casts the literal to short first. The cast does nothing. 0xfff is 4095, which fits in a short, so the short is promoted to int and compared with the same 4095 either way. Values other than 4095, including negative shorts read from the stream, also give the same result with or without the cast. In the 0x504 case, `ReadString()` already returns a string, so casting its result to string before assigning `shortcutKey.KeyStrokes` is also a no-op.

I am only dropping the casts. I am not touching tag handling, loop structure or the existing comments, because the goal is identical behaviour. Other places in the project probably carry the same pattern and get the same cleanup. A test should run a serialized command through the reader, including a 0xa0d shortcut block with 0x504 key strokes. It should confirm that the same shortcut keys come out and that reading stops at the 0xfff terminators.